DragObject has two problems when a page takes over the end of a drag. If a page handles OnGoBack by starting its own move (for example, moving the object off screen) and returns true, that move is cancelled and the object just stops. If a page handles OnTouchEnd and returns true, the object keeps the enlarged scale and tilt from the press, and each later press adds more on top. Pages need their own moves to run, and a handled press should leave no press effect behind.

Today GoBack calls transform.DOKill, starts scale, rotate and move tweens back to m_startScale, m_startEuler and m_startPos, and then calls OnGoBack. If the page returns true, GoBack calls transform.DOKill again and then StayHere. That second kill is aimed at every tween on the transform, so it also kills the tween the page just started inside its handler. I want that second kill to stop only the return-home tweens. The easy fix is to tag the three tweens with SetId(this) and call DOTween.Kill(this). The first DOKill still clears the press tweens, and the page's DOKill followed by its own tween still works.

StayHere only sets m_atHome and restores depth, so any press scale and rotation stay and become the new home. Probably the path where OnTouchEnd is handled ends in StayHere, but I still need to check that. Always resetting to m_startScale and m_startEuler would wipe out scale or rotation that the page set on purpose. So I only reset a value when it equals, under Unity's approximate == comparison, the start value plus TouchEffectScaleBy or TouchEffectRotationBy, meaning the page never touched it. One edge case needs care: if a press tween is only partway done, the value will not match and will be left alone. Tests should check that the page's own move to (0, 300, 0) completes, and that two handled presses leave scale at one and rotation at identity.